The admin SQL endpoint and the partner-save handler in this API controller are harder to read than they need to be. Local variables have unclear names, such as a `dynamic` called `response` that actually holds the incoming request data and an object called `aa`, and the partner calls cast the model id to `long` for no evident reason. Tidy this up so the code reads clearly, with behaviour unchanged.

In the SQL action, `jsonData` is assigned to a `dynamic` named `response`, but it is the request payload, not a response. The query runs through `RunSql`, and the output is built in an `ExpandoObject` called `aa` with a column array called `arrCol`. I'll rename these to `data`, `result` and `columns`. Each name is local to one method, so nothing outside it changes. The admin check, the `Set` and `Columns` members of the returned object, and the `Content` call all stay exactly as they are. The only place to be careful is `result.Columns = columns.Select(...)`: the lambda parameter must not clash with the new names.

In the partner-save loop, `DeletePartner` and `GetPartner` are called with `(long)model.Id`. Dropping the cast only makes sense if `model.Id` is probably already a plain `long`. I still need to confirm that on the model type. If it turns out to be nullable or a different integral type, the cast is doing real work and has to stay. No tests should change, because behaviour is identical. The existing saves and deletes of partners, and the shape of the SQL endpoint's output, are what should stay pinned down.